On Mono, rows the user types into the data view's new-item row do not come out right. A committed row is not marked active. It gets no item number and no "Any" value in the column that should default to it. The totals and active counts go wrong, and rows can even seem to be removed when the grid is first shown. In the Limited edition, the grid must stop at 25 items without breaking the commit of the 25th. Typed items should behave exactly like loaded ones.

Today DataGridView1_UserAddedRow only enforces the Limited cap. Once RowCount reaches 26 it sets AllowUserToAddRows to False right away. The per-row defaults (Active, number in cell 0, the Image16 icon in cell 3, "Any" in cell 5) probably come from DataGridView1_RowsAdded. Mono does not raise RowsAdded for the new placeholder row. It raises UserAddedRow both when the placeholder is entered and again when the typed row is committed. So the committed row, which sits just above e.Row, never gets its Active value.

I plan to detect that case by checking whether the row at e.Row.Index - 1 has a Nothing value in Cells(1). If it does, I forward to DataGridView1_RowsAdded for it, passing a DataGridViewRowsAddedEventArgs built from e.Row.Index. I still need to confirm how that handler uses the index. If it doesn't, I fill the placeholder's own number, icon and "Any" directly, because Mono rebuilds the placeholder on first show and loses them. Turning AllowUserToAddRows off while Mono is still committing is unsafe, so I defer it with BeginInvoke. Mono's placeholder rebuild also fires RowsRemoved for the last index. When AllowUserToAddRows is set and e.RowIndex equals Rows.Count, I skip DataChanged and UpdateIndexing so no item is treated as deleted.

A test should start at 23 items, type two answers, and commit each with Tab. It should then assert that rows 23 and 24 are active, numbered 24 and 25, and set to "Any". It should also check that the last answer is kept, that AllowUserToAddRows is false, and that the totals and active counts both read 25. A shell test should check the counts for a saved game of fewer than 25 items.